When no ticket secret is set in the session settings, the local config or the cached settings, ticket codes are signed with a fixed built-in default that every install shares. Each install should instead get its own secret, kept across restarts, so its tickets still decode afterwards.

Today `TicketTokenService` looks for a secret in order: `SessionContext.Current.Settings`, then `LocalAppConfig.Instance.TicketSecret`, then `LocalAppConfig.Instance.SettingsCache`. When all three are blank it uses `AppConstants.DefaultTicketSecret` for the HMAC. That last step signs tickets with a value that is not unique to the install. I could make generation fail instead, but that would stop ticket printing on a fresh or offline machine. So in that case I generate a random secret from `Guid.NewGuid().ToString("N").ToUpperInvariant()`, following what `LocalAppConfig.Load` reportedly does, store it in `LocalAppConfig.Instance.TicketSecret`, and call `Save()`.

Saving matters. Without it, a restart would generate a different secret, and tickets printed earlier would no longer decode. Whether anything else still reads `DefaultTicketSecret` needs a look.

The test clears the session, blanks the secret and the settings cache, and then generates a code. It checks three things: the stored secret is 32 uppercase hex digits, `LocalAppConfig.Load()` returns the same secret, and `TryDecode` accepts the code. The test changes shared config state, so it probably has to run serialized with the other tests that use app state.